The dry-run preview view carries its own hand-written copy of the XAML-loading method, while the other views lean on the build's generated one. The duplicate can drift and may clash with the generated code. DryRunView should load its markup the same way its sibling views do.

Right now DryRunView is a plain sealed class that defines InitializeComponent(bool loadXaml = true) itself. That method is tagged as generated code and excluded from coverage, and it calls AvaloniaXamlLoader.Load(this) when loadXaml is true. The constructor calls it. Elsewhere in this batch of changes the views converge on one pattern: ColumnInspectorView and DatabaseDetailView stop using AvaloniaXamlLoader and call a generated InitializeComponent instead, and the new StartView, ExecuteView and HistoryView are partial classes with just that call. Keeping a manual copy here would probably conflict with the Avalonia name generator's method once the generator is relied on. It would also mean a second place to maintain.

So I'm making the class partial, deleting the hand-written method and keeping the constructor's InitializeComponent() call. I'm not keeping the class non-partial with a direct loader call, because partial is what the other views do and what exposes named controls. The file no longer uses AvaloniaXamlLoader, so its using for that probably needs removing, but I'll check that. The generator must also pick up the paired XAML, which likely needs x:Class to match. A test should construct DryRunView and confirm its XAML loads.